Villager behaviour depends on tuning numbers written inline throughout the villager code. Examples are the elder health and work penalties, the pregnancy work slowdown, the age at which a child starts helping, the 30-day childhood, the day and a half of bed rest before a birth, the pack rescan interval and the 5×2 pack size. Some of these appear in several places that must agree. To tune one, you have to hunt down every copy, and one stale copy makes the game inconsistent. Each rule should be defined once, in a named place, and every use should read it from there. Gameplay must not change.

Right now the villager class holds its rules as bare literals. MaxHealthFor multiplies an elder's total by 0.75 after the food and boss bonuses. The work speed product uses 0.75 for pregnancy and .85 for elders, then clamps to .6–1.4. Growth 0.5 appears in three places: job assignment, where a child becomes a sorter; the work gate, which cancels a young child's job; and the status text, which switches between "Playing near home" and "Helping to tidy". The 30-day childhood appears in both IsChild and the "grows up in" text. The 1.5-day bed rest is in PregnantRest. The pack scan waits 2 s. An empty pack is saved as a 5×2 inventory, and the prefab builds its Container at 5 by 2 as well.

The real problem is duplication. The three Growth checks and the two 30-day checks have to stay in step. If someone changes one and misses another, a child could be assigned a sorter job while the work gate still cancels it, or the status could say "grows up in" a different time than IsChild uses. The pack size is worse, because it spans two files: an empty saved pack must match the Container dimensions. I'll give each value a single home. Family values go in FamilyRules (HelpsFrom, GrowDays, BedRestDays, PregnantWork), elder values in AgeRules (ElderHealth, ElderWork), and the pack size in VillagerPack.Width and Height. The same pass covers the sibling files: glutton hunger, partner states, healer ranges, block timing, twin chance, minimum comfort and conception chance.

I could leave each literal local and add comments. That doesn't stop two copies drifting apart, which is the actual risk. Grouping by subject puts related rules in the places someone tuning them would look. The values themselves stay exactly as they are, so this is a pure refactor.

I need to be careful with types. GrowDays and BedRestDays are used in double arithmetic against VillageHome.Now, and the old literals were 30d and 1.5, so the constants should be double or at least convert without loss. HelpsFrom, ElderHealth, ElderWork and PregnantWork are compared with or multiplied into floats. The pack rescan interval becomes PackAge. I still need to check where that is declared and that it holds 2.

Some comments quote the numbers: the "first 30 days" summary, the "5×2 inventory" note, the "every 2 s" note, and the worked example of a pregnant elder at about 0.64. These stay true only while the constants keep their current values. I'll leave them but keep that in mind. The clamp bounds and the Nimble and EarlyRiser factors stay inline for now. I should also search for any remaining literal uses of the same rules elsewhere, since a missed copy is exactly the bug this work is meant to prevent.

For tests, I'll check that each constant equals its old value: 0.75 and 0.85 for elders, 0.75 for pregnancy, 0.5 growth, 30 days, 1.5 days, 5 by 2 for the pack. I'll also check behaviour at the edges. A child exactly at Growth 0.5 should get the sorter job and not be held back by the gate. A villager born exactly GrowDays ago should no longer count as a child. PregnantRest should start exactly BedRestDays before the due time. Finally, an empty pack saved and then loaded into the prefab's container should keep its dimensions.